When an OPM measurement is saved to a result file and loaded back, the custom ID fields keep their name and value but lose their level. The level should come back unchanged, so that the ID hierarchy users set up is not flattened after a round-trip.

The CustomID class in Ralsanex.Opm.Core has a Level property with a backing field. Unlike the members that do round-trip, it carries no DataMember attribute. With a data contract serializer, an unmarked property is probably skipped on save, so loading gives back the default level. Name and Value survive, which is why this is easy to miss. The fix is to mark Level with DataMember(IsRequired = false). I am not adding custom serialization code, because the attribute matches how the type already works. IsRequired = false matters for older result files that have no level element: they still need to load, and their fields should simply get the default level.

In the OpmStorage tests I will load the sample measurement from ResultJson and give it TestMetadata with one CustomID whose Level is 1, not the default. Then I save it to a .opm file in the test folder and load it back. The test asserts that there is exactly one custom field and that its name, value and level all match. I still need to confirm whether the JSON path needs a separate change.